The method that reports how many batches are waiting in the watcher's command queue is named as if it counted running batches. Its doc comment says otherwise. The name misleads readers of the log line and of the MaxDirsAtOnce throttle. It should be named for what it actually counts: queued, not-yet-dequeued batches.

GetRunningCommandsCount returns _commandQueue?.Count ?? 0, so it counts only items still sitting in the queue. Batches that have been dequeued and are executing as tasks are not included. The summary comment already says this, and the caller that checks MaxDirsAtOnce carries a comment explaining the same gap. The name is the only thing that says "running," and that sends readers the wrong way. The BatchInvoker log line makes it worse: it prints the value as "commands left" next to _commandQueue.Count, which looks like two different measures but is the same number.

I'll rename the method to GetQueuedCommandsCount and keep its behaviour exactly as it is. I won't change it to count active tasks, because the throttle logic depends on the current meaning. I'll update the log call and the caller in the other file, including its comment. Other references in the project probably need the same update, so I'll search for them before building. No new test is needed beyond confirming it compiles, with the null-queue case still returning 0.